HandAct's startup code stores the looping hand-wiggle tween in a local Sequence variable that is never read, which probably draws an unused-variable warning. Remove that dead local so the code is tidier, and keep the animation behaving exactly as it does now.

In the setup method of HandAct I fetch the RectTransform, then build a DOTween sequence. It moves the anchor to pos1 over 0.3 s and then to pos2 over 0.3 s. It loops forever with SetLoops(-1), sets auto-kill, and plays. The result goes into a local `s` that nothing reads. That is dead storage and probably a compiler warning. Keeping a reference only matters if something later kills or pauses the tween, and nothing here does. So the clean fix is to drop the assignment and keep the fluent call as one statement.

I could instead promote `s` to a field so the tween can be killed on destroy. That is a real concern, because an infinite loop on a destroyed transform may need handling. It is a behaviour change, though, and out of scope for this cleanup, so I leave it as is. Behaviour stays identical, and the only check needed is that the hand still oscillates between pos1 and pos2 on the same 0.6 s cycle.